In the advertisement media pass, the switch that picks which promo files are saved as video compares PlacementType against bare numbers (4, 7, 8). Readers cannot tell which placements these are, and they drift easily from the mp4 choice made elsewhere. Video placements should be named so both checks stay in step.

Right now the advertisement media pass switches on promo.PlacementType and sends cases 4, 7 and 8 to SaveBytesToFile with "video". Everything else falls to the default branch. The comment above the mp4 choice earlier in the same method already warns that the two places decide separately which files are video, and that a mismatch gives a record the wrong file extension. Bare integers make that comparison hard to check by eye. I'm replacing them with the AdvertisementTypes members CarouselVideo, SplitScreenVideoSmall and SplitScreenVideoLarge, cast to int because PlacementType is compared as an int.

Before relying on this, I still need to confirm that those members really hold the values 4, 7 and 8. If they don't, behaviour silently changes. I'm not merging the two decisions into one helper. This stays a readability change with no change in behaviour, and the comment keeps warning about the pairing. I'm dropping "numeric" from the comment because the cases are no longer numeric. A test should check that placements of each video type save with the video extension and other types don't.